When the settings file can't be parsed (for example it was truncated or hand-edited into invalid JSON), the exporter silently falls back to default settings and then, on shutdown, writes those defaults over the user's file. Whatever was in it, including the entitlement key and export preferences, is lost. A file that fails to load should be left exactly as it is on exit. An explicit save during the session should still write normally.

Today the static constructor calls Load and registers a ProcessExit handler that unconditionally calls Save. When Load throws, the catch replaces Config with a fresh AppConfig and stamps _lastWriteTimeUtc with the current time so EnsureLatest doesn't keep retrying. Nothing records that the in-memory state is a fallback, so the exit save serializes the defaults over the damaged file. I don't want to drop the exit save: it persists legitimate in-memory changes. I also don't want Save to refuse to write, because an explicit save after a failed load is a deliberate act. The least intrusive fix is a static _loadFailed flag. It is set in the catch and cleared when Load finishes reading successfully. Save clears it after writing. The ProcessExit lambda checks it and skips saving while it is set. That means a second Load that succeeds, or any real Save, re-enables the exit write.

The flag has to be cleared before the migration and entitlement-import steps in Load. Those steps can call Save themselves, and that path should behave normally. The test should write a truncated JSON file, call Load, invoke the registered exit handler, and assert that the file content is byte-for-byte unchanged. It should restore the original file and reload afterwards. Reaching the handler means reflecting into the compiler-generated closure class. That is brittle, but it is the only way to exercise the real handler without exiting the process.